Calling AlreadyBoughtFromGame with a product index fails or picks the wrong product. The index is range-checked against the full in-app list but then read from the shorter one-time-only list. Unlocking a one-time product already bought in-game, such as the character at index 5, should work for its own product.

AlreadyBoughtFromGame takes indexxZeroBased and guards it against GameConfigs2018.mee.inappIds_All.Length. It then uses that same index on inappIds_Buy_OneTimeOnly, both for the debug log and for the PlayerPrefs "onetime" key check, while productId is set from inappIds_All. The two arrays differ in length and order. So an index that passes the guard can run past the one-time array, or point at an unrelated product, and the key checked may not match the productId built afterwards. The index should mean a position in inappIds_All throughout, so I read from that array in both places and leave the guard as it is. That matches the success callback, which looks up by position in inappIds_All.

An index at or past the length still fails the guard. A test should check that index 5 gets granted once and marked given, that the "Unlocked from game=" toast shows and fromPromo resets, and that index 9 gets the "Cannot unlock" toast.